Selling a product that an open order still needs is not covered by the production tests. That path is job 8 in the tutorial-city copy. In the game, selling such a product first brings up a caution window, and only that window's sell button completes the sale. The host program cannot drive that window's buttons yet. The sale needs to be exercised and checked end to end so that warning-then-sell keeps working.

The production test class drives the host program with a copy of the tutorial city. So far it covers production (job 7) and the storage (job 9), not selling. To reach a product an order needs, the script opens the quests window through questPanelIcon and takes three new miniquests. One of them is the resident's order for wheat lotus, of which one is held. The script then escapes, taps the storage at 157 45 and taps the wheat lotus cell at 100 510. Escaping the storage should open its sell window, where it presses btnSell. Because the order wants wheat lotus, the caution window should open instead of an immediate sale. The host's button table has WndProductSell mapped but no entry for WndProductSellCaution, so pressing its sell button would do nothing. I'll add its SellProduct, DontSell and ShowQuest handlers there rather than special-casing the window in the test.

The test should pin three things. First, the caution window dumped by screen shows lblProductCount starting with "1/", meaning the one held against what the order needs. Second, the final scene reports no window open, so pressing btnSellProduct both sells and closes the window. Third, coins end at the starting coins of city.next plus 10. I'll read the caution section from the last occurrence of the window name and the final scene from the last "\nscene " marker, so earlier dumps don't satisfy the checks. Separately, a repaired production building should report its fix to GameFlow, and the social test should check for the first_fix achievement.